The magnetic-field arc arrows have two problems. Toggling the field object's visibility does not redraw the arrows, because the early-exit check ignores visibility, so the arrows stay out of sync until some other parameter changes. Also, when the main or sub arrow spacing is set to zero, the drawing loops never advance and the editor hangs. Visibility changes should refresh the arrows, and zero spacing should degrade gracefully instead of locking up.

ReFreshArrow returns early when the cached values for radius, width and the left and right degrees (_fOldR, _fOldWidth, _fOldDegLeft, _fOldDegRight, and probably others before them) match labObj. isVisible is not among them, so hiding or showing the object leaves the arrows as they were. The simplest fix that fits the existing pattern is to add a cached bOldIsVisible field, include it in the comparison, and store it next to the other cached values after the check. I'm not adding a separate visibility callback: the cache is already how this method decides whether to redraw.

The hang comes from the step loops. In the outer loop, _fOffset grows by _fStep on each pass. If _fStep is 0 the offset never moves, so any exit test that depends on the offset never becomes true. The sub-direction loop works the same way with _fSubStep taken from floatDates[0]. I'm making the existing guards handle zero. The main-direction early return already covers the case where boolDates[1] is off, where only the centre row is processed. A zero _fStep should end the same way, after the centre row. The sub-direction block only runs when boolDates[2] is set and floatDates[0] is not zero, which fits, because with a zero step the starting sub-offset would be the main-row point anyway. Clamping to a minimum spacing would hide what the user entered, so I'm not doing that.

Negative steps still need a look; I'm leaving them alone here. Tests should check three things. Flipping isVisible alone triggers a redraw. Zero main spacing draws only the centre row and returns. Zero sub spacing skips the sub arrows but keeps the main ones.